After a Windows sign-on, the page given in the `url` parameter is followed wherever it points, even to another site. Sign-on should only go on to pages of this site. Any other address should land on the default page.

Today the Windows login page redirects to whatever `url` holds, as long as it is present and not "default.aspx". It adds "#" plus the `v` value. The vault-choice page does much the same. I am putting one check on both places, `Helper.IsLocalUrl`. It resolves the address against the request's address and accepts it only if the scheme and host stay the same. It also refuses addresses holding backslashes or control characters, since browsers treat those loosely. I prefer this to comparing string prefixes such as a leading "/", because scheme-relative and odd forms would slip past a prefix check.

In this test I pin down both outcomes with a fresh session and a known Windows user. A local `/Listing.aspx` gives "/Listing.aspx#", with an empty fragment because `v` is absent. An external address falls back to "/Default.aspx". The vault test elsewhere covers the other page.